The logistics calls that create a request, change a request's status, or reply to one report success whenever the server cannot be reached. Any error is swallowed, so the user sees no sign of failure. Sending a new request while offline does nothing visible, and in the status popup the request looks handled when it is not. These three calls should fail when the request fails or gets no answer, so the screens can keep the real state and tell the user that a new request was not sent.

Right now MakeLogisticsRequestAsync, UpdateLogisticsCallStatusAsync and RespondToLogisticsReqAsync each run their request inside Task.Run with a try/catch whose catch block is empty. Every exception disappears and the task always completes normally. There is a second gap. The comment I plan to add notes that BackendManager.DoRequest returns null when the server cannot be reached instead of throwing. So for the two DoRequest calls, even letting exceptions through would not be enough. I need to treat a null response as a failure too.

I will keep the try/catch structure and make each catch rethrow, and after each DoRequest I will throw when the response is null, naming the endpoint in the message. For RespondToLogisticsReqAsync, which posts through DoPostMessage, I only rethrow. I'm not sure what DoPostMessage returns on failure, so that needs a check. A failed post will at least surface now. I will also update the doc comments, two of which currently promise the swallowing.

The callers then have to handle these faults. In the status popup, the next-state handler should wrap the update and the refresh in a try, so the button is still re-enabled and the old state text stays. The two viewmodel setters for normal and urgent requests should catch and show the existing single-button error dialog. A test should drop the backend and then check three things: the status and the next-state button stay unchanged after a tap, replying shows no confirmation toast, and a new request brings up the "New Logistics Request" error dialog.